When downloading a pay stub on Android fails, the screen gets stuck in its loading state. This happens when the service call throws or the PDF cannot be written to storage. The progress dialog stays open, the download animation keeps running and the print-stub frame stays hidden, so the user cannot try again. When the download or save fails, the screen should go back to its normal state: progress dialog closed, animation stopped, print button visible again. The error should still be reported as it is today.

Right now the pay stub method calls `_timeCardService.GetPayStub` and picks the folder. From API 29 that is the app's external files dir, and below it is the root of external storage. It then writes the bytes with `File.WriteAllBytes`. Only after all of that does it queue a `RunOnUiThread` block, which probably dismisses the dialog and restores the views. If any step before that throws, for example a network or auth error from the web service, a missing external storage dir, or an IO or permission failure while writing, that block never runs. The UI is left showing `_progressDialog`, the running `progressAnimationDrawable`, and a hidden `frmPrintStub`.

I want to wrap the fetch-and-save in a try and, on any exception, post the cleanup to the UI thread and then rethrow. The cleanup inside `Helper.ActionWrapper` dismisses the dialog with `UITools.SafelyDismissDialog`, makes `frmPrintStub` visible, hides `downloadImageView` and stops the animation. Rethrowing keeps whatever error reporting the caller already does. Swallowing the exception would hide failures. A finally block would not fit, because the success path does its own UI work afterwards and needs `localPath`. For that reason I hoist `data` and `localPath` out of the try so the later code still sees them. `fileName` is already declared outside.

One edge case is that the activity may be finishing when the cleanup runs. `SafelyDismissDialog` and `ActionWrapper` probably guard against that, but it is worth a check. A test should make `GetPayStub` throw and check three things: the dialog is dismissed, the print frame is visible, and the exception still propagates. A second case should do the same for a failing file write.